When Devon's death ray is reset while it is firing, for example by the shields-down event, the beam stays on. After a reset, the ray should be fully off: no active beam, no ongoing hits. Separately, the ray's hit handling can throw when the beam strikes an object that has no parent transform. It should handle such hits without an exception.

ResetDeathRay zeroes the charge, initiation and fire timers and clears DeathRayReady and ChargeDeathRay, but it leaves DeathRayOn alone. If the reset lands mid-fire, the firing state survives, and the update loop probably keeps driving the beam. The shields-down event calls this reset, so the beam stays lit when it should have stopped. The smallest fix is to clear DeathRayOn along with the other flags in the reset. Whatever disables the beam object when DeathRayOn is false should then take over. I need to confirm that path actually deactivates DeathRayBeam.

The other problem is in the hit branches, once for each emitter. If the hit is not the player, they call hit.transform.parent.CompareTag("Asteroid") directly. Any collider without a parent makes that throw. I'll add a null check on the parent before the tag test in both branches, rather than restructuring the raycast, so parentless hits simply fall through.

The test should fire the ray at the player, call ResetDeathRay, and run a few frames. It should then assert that neither DeathRayOn nor the beam object's active state remains, and that the engine logs no exceptions.